The TMC messaging code builds each UDP command packet with the header length written as a bare 5 in three separate places: the packet size with a payload, the packet size without one, and the offset where the message text is copied. Nothing ties these to the header bytes they describe, so changing one without the others would quietly corrupt packets. Nearby code also carries redundant casts, and the same kind of literal clutter exists elsewhere. I want the header length stated once under a clear name, with no change to the bytes sent or the charts drawn.

In do_tmc_messaging the packet header fills tmc_tx_buff[0] through tmc_tx_buff[4]. It starts with UDP_CMD_HID and ends with the low byte of cmdid, so it is five bytes. Three other spots assume that length. When there is a message, cmd_size is str_size plus 5. When tmp_size is zero, cmd_size is 5 and only the header goes out. The ASCII bytes of cmd_str are block-copied into the buffer at offset 5. They all read the same 5, but nothing says they must agree. I'll put a named header-size constant, CMD_HD_SIZE, in all three spots. I need to check where it is declared and that its value is exactly 5, or every packet shifts. I could derive the length from the last header index, but a single named constant next to the other UDP definitions is easier to read and matches how the command IDs are already named.

In the audio chart loop, lda[i] and ldr[i] are filled from audioAnalyzer.wav_buff_l and wav_buff_r with an explicit (double) cast. The element type is probably an integer type, which widens to double implicitly, so the cast adds nothing. I'll drop it after checking the declared type, since an implicit conversion must exist or the build breaks. The max-value tracking beside it stays as it is. Related cleanups go in at the same time elsewhere. The windowing uses Math.PI instead of a hand-typed local PI, the magnitude helper returns its result directly, and the RDS AF grid handlers use named channel-prefix strings instead of "1 ", "2 " and "3 ".

None of this should change behaviour. A test should capture the bytes sent for a non-empty message and for the empty case where tmp_size is zero. It should assert the same length and the same header, with the payload starting at the same offset as before. A second check should feed known samples through the chart path and confirm lda and ldr hold the same values.